Updating a job for a character fails when the character has no stored job with that job_id yet: the update path assumes the job exists. Updating an unknown job should add it instead. Newly created character records should also start with default "idx" and "leader" values.

The job update method reads character_id and job_id from job_data, asks getJobWithName for the matching job dictionary, and then copies every key of job_data onto it. If no job with that id exists, job_info is probably null and the copy loop breaks, so an update for a job the character doesn't have yet fails rather than storing anything. I'll look the job up myself: fetch the character with getCharacterData, walk its "job_info" ArrayList comparing each job_id as a string, and if nothing matches, hand job_data to addJobData and return. Doing the lookup inline makes the missing case explicit and keeps the existing merge for found jobs unchanged.

Separately, new character records get "idx" = "1" and "leader" = "0" beside "level". A test should cover updating an existing job (fields merge) and updating a missing job (it gets added).